The rule that ends free spins after re-spins in the last free spin carries a clause for one machine's (442's) reading of that end, and it applies to every machine. 442's reading should stay with 442 and the shared rule should go back to the plain test. Slot409's free-spins-with-re-spins test should also check that the free spins actually end.

Today EndRespinsToEndFreeSpin fires on a response with no bonus, no scatter and no free spins left when the previous response still had free spins, or when the current one reports TotalFreeSpins above zero. That second clause exists only for 442's state machine. Since every machine shares the transition, it can probably end free spins early elsewhere. I am giving the transition an optional condition. When 442 passes its conditionForRespinInLastFreeSpinSpin, the transition uses that. Without it, the transition uses the plain test against PreviousResponse. 442's builder replaces its EndOfRespins to EndOfFreeSpins transition with one built from that condition.

Slot409 goes through the default path, so its test has to cover it. In Slot409Watched I add "EndOfFreeSpins" to the watched states, between "EndOfRespins" and "Idle". The test then records whether the free spins end after the re-spins and does not just pass through to idle. The recorded order should pin that: EndOfFreeSpins comes after EndOfRespins. How the visited list is asserted still needs a look.